In the special output window, the scavenge air cooler choices show up in the general information control, though the cooler is chosen in the turbocharger control. The turbocharger control also does not read or write the project's turbocharger and cooler. Choices made there should become the project's and should show again when the control reloads.

Right now SetInputSelection gives each child control a service. The general information control gets OutputSpecialGeneralInformationService, and the turbocharger and lubricating oil controls share OutputSpecialService. SetAvailableScavengeAirCooler sends the cooler list to GeneralInformationControl, but ScavengeAirCoolerSelectionBox lives in TurboChargerControl. So the cooler list ends up in the wrong place. TurboChargerControl's InputSelection property also has a getter that returns null and an empty setter, so it holds nothing, and its selection handlers do nothing.

My plan is to give every child control the InputSelection itself by setting its InputSelection property, and to drop the services. The children then read and write the project directly. I will send the cooler list to TurboChargerControl.ScavengeAirCoolerSelectionBox.ItemsSource. In the turbocharger control, InputSelection needs real backing and must raise PropertyChanged. Its selection handlers should only assign a turbocharger that passes TcIdIsValid and a cooler that passes ScavengeAirCoolerIsValid, and only when InputSelection is not null. Its Loaded handler should restore both selections. The lubricating oil control must move from SelectedEngine to Engine and should probably take its options from its own ItemsSource.

Tests should check that SetAvailableScavengeAirCooler fills the turbocharger control's box, and that a valid selection is written to the InputSelection.